The content-listing and counting code in ResourceManager does not build. It compares each item's `unlockedBy` against an unlock enum whose name and member spelling no longer match the type that `ContentInfo.unlockedBy` has. Other scripts use yet other names for the same idea. I want one unlock type used everywhere, so the project compiles again. Unlockable and locked content must keep being filtered and counted as before.

Five places in ResourceManager test `unlockedBy` against `UnlockMethod.NONE`. Two build lists of content from a collection: one keeps items whose value differs from the "none" member, the other keeps items equal to it. Three count the unlockable entries in `carContentArray`, `levelContentArray` and `helmetContentArray`. The catalogue entry now declares its field as `Utils.UnlockedBy`, whose first member is `None`, meaning "cannot be unlocked at all". The old comparisons therefore no longer type-check.

The fix is to compare against `UnlockedBy.None` in all five places, and to keep every `==` and `!=` exactly as it is. I don't want a wrapper like an `IsUnlockable` helper here. The enum alone states the intent, and the same swap is going into BaseScene and DebugToolsBehaviour, which move to `UnlockedBy.None` and `Utils.UnlockedBy.IAP`. I use the short name, so I need to check that ResourceManager has a `using Utils;` in scope, or else qualify the name.

One thing to watch is serialized data. If the asset stores the enum as an int, values saved under the old type could map to different members now. I should inspect the ResourceManager asset to confirm that "none" still lines up.

A test should pin down three things. The unlockable lists and the three counts must exclude exactly the `None` entries. The complementary list must hold only `None` entries. Together the two lists must cover the whole collection.